Managed code cannot subscribe to the LiteArrayCtrl control's AutoCapTrigger and TimerCapTrigger events through its COM interop types. There is no typed way to attach handlers to the control's outgoing events. Consumers need to add and remove ordinary .NET event handlers for both triggers.

The interop namespace currently declares the dispatch interface and the _DLiteArrayCtrlEvents source interface, with AutoCapTrigger at DispId 2's neighbour and TimerCapTrigger at DispId 2. Nothing exposes these as .NET events, so a caller would have to hand-wire a sink against the connection point. The event provider class, _DLiteArrayCtrlEvents_EventProvider, is being added in another file. It advises one sink per added handler, unadvises on removal, and takes its lock because the control fires events on its own thread. What is also needed is the managed interface that the runtime maps to that provider.

I am adding _DLiteArrayCtrlEvents_Event, marked ComEventInterface and pointing at the source interface and the provider, with both events declared. It is not COM-visible. I am also adding the LiteArrayCtrl coclass interface, which combines _DLiteArrayCtrl with the event interface and is created as LiteArrayCtrlClass. That class and the handler delegate types probably need to be checked to confirm they exist with matching names.

Tests cannot raise real control events, but they should pin down the unattached behavior: calling GetCameraCount before the control is attached should throw InvalidActiveXStateException.